The render-to-image code logs with numbered message IDs such as MSG173, MSG175, MSG176 and MSG422. Nobody can tell from the call site what is being reported. MSG173 is also used for two different events: the warning when a control takes too long to render, and the routine timing note after a render finishes. The detail-level calls use a severity name that no longer fits the logger's levels. Each event should get its own message that says what it means, at a level that matches the rest of the application, so the logs can be filtered and read.

Inside CreateImage, every log call names its message by number. The dimension debug line uses MSG422. The wait loop uses MSG173 twice. The first use is a Warning logged just before returning when waitCounter passes 500. The second is a Verbose line after the loop that adds the elapsed time as waitCounter times 10 ms. A successful render logs MSG175 at Verbose. Both catch blocks, one around the rendering and one around the PNG stream handling that runs afterwards, log the exception with MSG176 and then show the "RenderControl_RenderingFailed" error.

The main problem is that MSG173 does two jobs. A log filter or a support engineer searching for it sees aborted renders and normal timing notes mixed together. Also, the two calls pass different argument counts: the warning passes only the item/step description, while the timing line also passes the milliseconds. A single message template cannot fit both well, so one of them is probably rendered wrongly today. The other numeric IDs carry no meaning at the call site, and the rest of the codebase is moving the same way. The library save code is going from Library0–5 to CONFIG_MATERIAL_… and CONFIG_Componente_… names, and the serial wrapper from Communication__… to COMMUNICATION_… names. This file should follow that scheme.

So I split the wait messages into RENDERCONTROL_RenderingToLong for the abort and RENDERCONTROL_RenderingDebugInfo for the timing. I rename the success and failure messages to RENDERCONTROL_RenderingSucceeded and RENDERCONTROL_RenderingFailed, and the dimension line to DEBUG_Complete. I considered keeping the numbers and only adding comments, or adding a second numbered ID for the timing case. Neither fixes readability in the logs, and neither matches the naming the other files are adopting. At the same time the Verbose level becomes Trace, in line with the Warn→Warning change elsewhere. This is probably a reworked LogLevel enum, and I still need to confirm that Trace exists and sits below Debug in it. The warning keeps Warning and the DEBUG_LOGLEVEL call keeps its configurable level. Both catch blocks keep sharing one failure message, because both describe the same user-visible outcome and both show the same error key.

Edge cases: the new enum members must exist in the LogMessage definition, and each one needs a text resource whose placeholder count matches the call. That means one argument for RenderingToLong and two for RenderingDebugInfo. The single-argument Logger.Exception calls must still fit the failure template. I leave the hard-coded line numbers (103, 235, 241, 280) alone even though they are probably stale, because that is a separate cleanup.

Other code has to change too. The LogMessage enum and its message table need the new entries and should drop the old ones once nothing else refers to them. I still need to search the project for remaining MSG173/175/176/422 and Verbose references, because a leftover would stop the build. The LogLevel change also touches every caller that used Verbose or Warn.

A test should check four things. First, every LogMessage member used here resolves to a template. Second, the abort path logs RenderingToLong at Warning and still returns without rendering. Third, a normal render logs RenderingDebugInfo and RenderingSucceeded at Trace, with the elapsed-time argument formatted into the text. Fourth, an exception in either catch block logs RenderingFailed and raises the localized error. A build-level check that no numbered IDs remain would catch regressions.